When the data form opens, the grid does not fit where it should. It ends up larger than intended once the form is shown, so it overflows or mismatches its panel. The grid should fill its panel with consistent margins from the first display.

Right now the setup sizes dgvDatos directly from the requested tamanho. It subtracts a margin of 20 from the width, and from the height it subtracts the toolbar height, the edit panel height and 42. Only after that are ClientSize set and panel1 added to the form. The grid is probably anchored to panel1, which still has its designer size at that moment. So when panel1 is later resized inside the window, the anchored grid grows along with it and overshoots.

I'll size panel1 itself first, to the full width and to the height left after pnl_toolStrip and pnlEdicao, and then derive the grid from panel1 with 16 off the width and 42 off the height. Anchoring then happens against the final panel size, and later resizes keep the margins. I still need to check panel1's Dock and Anchor settings, because a docked panel would override the size I set. A test should open the form at several sizes and confirm the grid sits inside panel1 with those margins.